The designer code for the inspection date pickers sets their minimum date with a year argument named CurrentZeroTimeoutMs. That reads like a timeout in milliseconds, not a year, so the lower bound of dateTimePicker_Inspection7 and dateTimePicker_Inspection8 is unclear and depends on a value that has nothing to do with dates. The minimum should be a plain, readable calendar date, set the same way the maximum and default dates already are.

Right now the MinDate of dateTimePicker_Inspection8 and dateTimePicker_Inspection7 is built with new System.DateTime(CurrentZeroTimeoutMs, 1, 1, 0, 0, 0, 0). The name says a timeout in milliseconds, yet it is used as the year. Its value has to be a year the picker accepts, and it must not be later than the default Value of 1 January 2016, or setting Value would throw. Nearby lines already use literal dates for MaxDate (2040-12-31) and Value (2016-01-01), so a literal year is the obvious fix. I'll use 2000-01-01. The Windows Forms designer also expects simple literals in InitializeComponent and may not round-trip a reference to a field. I'm not changing the constant itself or adding a separate date constant, because the designer would probably overwrite or mangle that the next time the form is saved.

Other pickers in this file may use the same pattern; I still need to look for them and change them the same way. The code-behind files are changing as well: a now-unneeded using zenrilia goes away, and GuiThreadSafe calls are made through Main instead of this. That matters for a clean build. It does not affect how the pickers behave. A test should build the form and check that both pickers have MinDate 2000-01-01, MaxDate 2040-12-31, and a Value of 2016-01-01 that falls inside that range.